The navigator boundary calculation for harvest order has no test for a map whose last row is not yet harvested. We want a test that pins the expected left and right zigzag boundaries in that case, so a later change to the boundary logic cannot silently break navigation near the edge of a partly harvested field.

BuiltInNavigationService.GetNavigatorLeftAndRightBoundaries takes an IMapStorageAccess and a NavigationOrder. It reads the map context and the cached IGeoMapStorage, then probes HasAnyGrainGageData per PlotKey to find where harvested data ends. Today NavigatorManagerTests only covers manager wiring and disposal, so nothing checks what the boundaries are when trailing rows are empty. The case I care about is a two-column, four-row RangeRow map where rows 1 to 3 have grain gage data and row 4 has none. The expected pair is 3 and 5. I read 3 as the last row with data and 5 as probably one past the map's final row. The point is that the unharvested row 4 sits strictly between the two boundaries.

I can build this with the existing Fake<T>.Create helper rather than a real storage. The storage fake answers HasAnyGrainGageData with a Task of whether PlotRow is below 4, and returns null for anything else. The access fake serves the MapContext and CachedStorage property getters by their "get_" method names. If the method ever queries other members, those fakes return null and the test fails loudly, which is acceptable. The test needs using directives for ELBELIA.Alta.Builtins and ELBELIA.Alta.Storage.Map. No production code has to change.